Pressing help (F1 or the help context menu) on some controls either throws a NullReferenceException or shows no help. It happens when a named control has no Tag but sits inside a tagged parent, or when an unnamed control has a Tag while its parent has none. In those cases the help should fall back to the parent's topic, or quietly find no topic, in every form that uses this lookup.

The current lookup first checks that either the active control or its parent has a Tag. It then picks a branch by Name alone. Any control with a non-empty Name takes its own Tag. Where that is read with Tag.ToString(), a null Tag throws. Where Convert.ToString is used, the null becomes an empty string and no help appears, even though the parent has a usable topic. The else branch calls Parent.Tag.ToString() without a guard, so an unnamed control that has its own Tag, inside a parent with a null Tag, also throws. The short-circuit comment in JALVOTIXHelp_ContextMenu describes the first case.

I'll add a Tag != null test to the Name branch, so a named control without a Tag falls through to its parent. I'll also read the parent's Tag with Convert.ToString, so a null gives an empty string and no help key. I'm not reordering the checks, because the rule "named control uses its own Tag" stays. An unnamed control still ignores its own Tag, and a named control with a whitespace-only Tag still gets an empty key with no fallback. The same block is copied into several handlers across forms, so each copy needs the identical edit, and the comments need updating to match. Tests should cover a named control with a null Tag in a tagged parent, which should get the parent's key. They should also cover an unnamed tagged control in an untagged parent, which should get an empty key and no exception.